The waypoint window misbehaves in several places. Opening a malformed GPX file throws an unhandled XML error and leaves the wait label on screen. It should show a message and leave the window usable. Editing a waypoint onto coordinates that another waypoint already uses should be refused. Right now it goes through, or leaves the list half-updated. Selecting a row by name breaks when a name cell is empty. Choosing "Yes" to save changes fails when no file path has been chosen yet. The window also refuses to close when the application shuts down.

Loading works with an XmlReader in a while loop that skips the declaration node and stops at the first gpx node, then reads the rest of the file. If the file is not well-formed, the reader throws an XmlException from inside that loop. Nothing catches it, so the reader is left open, labelWait stays visible, and the exception escapes the load routine. The loop body is long and already handles content it can skip, so I'll wrap the whole read in one try and catch only XmlException. The handler closes the reader, hides the wait label, shows the exception message, and returns false like the other reject paths. I won't catch general exceptions here, because any other failure points to a bug I'd rather see.

The edit path removes the waypoint from ClassWaypoints first, so that the Add after it files the waypoint under its new position. Then it parses latitude and longitude straight into wp. So the collection is changed before the new position is checked, and nothing stops the edited waypoint from landing on another waypoint's coordinates. I'll parse into local lat and lon, seeded from the current values, so a parse failure keeps the old coordinate just as it does now after the error message. Then I'll call ClassWaypoints.Find(lat, lon), and if it returns a waypoint other than wp, I'll show a message and return. The other != wp test matters: when only the name or other fields change, Find returns the waypoint being edited, and that must not count as a clash. Only after this check do I remove wp and assign the new coordinates. That way an early return leaves the collection as it was. The existing comment still applies, since the Modified comparisons still run before the later field assignments.

The row lookup by name calls Value.ToString() on the ColumnWpName cell. That throws a NullReferenceException if any row has a null value there, and the new-row placeholder probably does. Casting to string and comparing with == treats null as "no match", which is the behaviour I want.

When the user answers Yes to the save prompt, the code calls SaveWaypoints with ClassRegistry.GetWaypointsPathName(). When no path has been remembered yet, that fails. I'll route it through the existing Waypoint_FileSave handler with null sender and args instead. I still need to check that the handler does not use its arguments and that it falls back to a save dialog when there is no path. Whether a cancelled dialog should still clear Modified is worth a quick look too, because the code returns straight after the save.

The FormClosing handler always sets e.Cancel and hides, so the grid instance survives between showings. But that also blocks FormFinalClose and any shutdown close, such as an owner or application exit. I'll add a finalClose field that FormFinalClose sets just before Close(). The handler will return early when that field is set, or when CloseReason is anything other than UserClosing. ClassHelp.Close still runs first in every case.

Tests should cover these cases. A truncated or malformed GPX returns false, hides the label and leaves the collection untouched. Editing a waypoint onto another waypoint's coordinates is refused, and both waypoints stay in place. Editing only the name at the same coordinates succeeds. Selecting by name works when a row has a null name cell. FormFinalClose actually disposes the form, while a user close only hides it.